The ObjectDefinitionKind enum has a block of alias members that duplicate the real kinds under older names such as Section, Page, Group, Row and Block. This makes switches and Supports checks hard to read and lets the two spellings drift apart. The enum should have one name per kind, and every caller should use that name.

SectionExpressionReference passes ObjectDefinitionKind.Section to its base constructor, and its doc comment cites the same alias. Section is only another name for SectionGroup, so behaviour is the same, but once the alias block leaves the enum this reference stops compiling. I am switching it to SectionGroup in both the constructor and the comment. The DataKind.Section argument stays as it is, because it belongs to a different enum. The summary also says DataKind.Generic while the code passes DataKind.Section. That mismatch was already there and needs a separate look.

Callers of the aliases elsewhere need the same treatment. That includes the Supports switches, the factory that maps kinds to expression references, SectionGroupExpressionReference, and the template-target mapping. Every alias has the same value as its canonical member, so none of these edits should change behaviour. A test should check that each kind still produces the same expression reference type. It should also check that SectionExpressionReference reports SectionGroup as its definition kind. Persisted or serialized alias names may matter if any stored data uses them, and that still needs checking.